Several places in the app's models and views carry leftover local names that say nothing or say the wrong thing. The login handling keeps the server's reply in a name like `result2`. The cache-clearing routine stores four delete results that nothing ever reads. Some guard screens call the stored table value a "token". The version check uses throwaway temporaries and `_obj`. This makes the code slow to review and easy to misread. I want these spots to read clearly and match what the values really are, with no change in behavior.

In the models file, the block that clears the local cache awaits `BorrarTodosRegistrosGuardias`, `DeleteTablePropiedades`, `DeleteTableFraccionamientos` and `DeleteTableFechasBase`, in that order, inside a try. It assigns each result to `resp` through `resp4`, and none of those is read afterwards. The login path calls `SendLoginRequest` and keeps the reply in `result2`, which reads like a second copy of the `result` it later builds. When the code is 0 and a mobile token exists, it stores `PermisosPantallas` and the user name in the properties dictionary and drops the plain `fenvimexpwd` entry. It writes `fenvimextabla` only when `Tabla` is non-empty. It always wraps the reply with `Res` set to `ServiceResp.Code`.

My plan is to drop the unused assignments and keep the awaits, so the order stays the same. An exception still stops the remaining deletions and reaches the same catch. I'll rename `result2` to `logResp` so it clearly holds the login response. I'm choosing a rename over restructuring the nested ifs, because the comments around them describe the exact conditions and I don't want to disturb them. I'm leaving the result objects alone rather than dropping `InternalObject` or reshaping them, because callers read failure codes from `Res` and may inspect `InternalObject`.

The same cleanup goes into the other files. In the guard views, the value read from `fenvimextabla` becomes `tabla`, and the doc comment is corrected to match. In the login view, `_obj` becomes `dicParam`, and the single-use temporaries around `ValidarVersiones` and `CheckServerName` are inlined. Each call still happens exactly once and in the same place, so no side effects move.

Because nothing should change in behavior, tests should pin the login outcomes. With code 0 and a token, the stored permissions, user and table are set, the table is skipped when empty, and the plain password is removed. With a nonzero code, `Res` carries that code and `InternalObject` is the reply.